The rate-me screen tests miss the game-completion flow. When the player has just finished the game, pressing back on the rate-me screen should first show the unlock image and stay on the rate-me scene, with the rate button hidden. Only the next escape should return to the main menu. The tests should pin this down. The ad screen test should also check which images are drawn, not only how many.

The rate-me test today covers two cases. A normal mid-game visit, where back loads menu_mission. An after-last-level visit, with last_completed set to "10", where escape leads to menu_base. Nothing covers the case where the game has just been completed, flagged by the game_completed pref. In that case the screen is supposed to show an unlock reward before going on. I'll extend the second scenario. It sets game_completed to "1", creates the rateme_back_script background, steps, then taps back. It asserts that the loaded level is still rateme_scene, that rateme_button no longer exists, and that background.unlock_image was drawn. After that, escape should reach menu_base as before. In the first scenario I'll also assert that background.text1 was drawn, so the normal screen's content is checked too.

The ad test currently asserts only that Engine.Drawn.Count is at least 2. That passes if any two things get drawn. I'll replace it with explicit Host.Drew checks on admob.back and ad.back_image, which tie the assertion to the intended images. Whether the scripts already behave this way for game_completed still needs a look. If they don't, the test should fail and show what is missing.